Adapters that build customer list view columns set horizontal alignment in two different ways: some call SetAlignment, others assign TextAlign. Every column definition should set alignment the same way, through a single alignment property on ListViewColumns, so the column definitions read consistently and are easier to maintain.

In this adapter the method building the customer columns creates the "RegionNCodeName" column (客户区域, width 75) and the "NCodeName" column (客户, width 100). It left-aligns them by calling lvc.SetAlignment(HorizontalAlignment.Left). Most other adapters build the same two columns but assign TextAlign directly. Two entry points for one setting make the code inconsistent. They probably also leave room for the two to diverge in what they actually affect. I am settling on one property, Alignment, and making every adapter assign it. A plain property fits the way ColumnName and Width are already set, more than a setter method does.

I am making this a straight replacement in every adapter that builds these columns, this one included. After that, no call to SetAlignment and no assignment to TextAlign should remain anywhere. I still need to search the project for any other uses. Whether the old members remain on ListViewColumns needs a check in that class. A test should confirm that both columns come out left-aligned, with the same names and widths as before.